The default sort orders for the distributed processing grid and the tests window's execution steps tree are tied to domain types (the grid node and the execution step) instead of the row types those grids actually display. This makes the settings depend on types they have no other use for, and lets the defaults drift from the real columns when those types are renamed or moved. Each default should be tied to the row it sorts. The sort keys users already have saved must keep working exactly as before.

Today DistributedProcessingSortOrder defaults to an ascending sort on nameof(GridNode.Name). TestsWindowExecutionStepsTreeSortOrder defaults to ascending sorts on nameof(ExecutionStep.StartedAt) and then nameof(ExecutionStep.StoppedAt). A LayoutSortDirective identifies its column only by a string Name, which the grid probably matches against a column bound to a property of its row type. The nameof expressions are there to keep that string compile-checked, but they check it against the wrong type. The real row types are probably UI.GridManagement.GridManagementRow and Model.PerformanceTracking.TestPerfDataRow. A rename on those rows would leave these defaults silently pointing at nothing, and the settings keep a dependency on GridNode and ExecutionStep purely for the sake of a string.

I'll point each nameof at the row type's property instead, using namespace-qualified names so this settings namespace doesn't need new using directives. I'm not switching to string literals: that would drop the compile-time check that the column exists.

The strings that result stay "Name", "StartedAt" and "StoppedAt", unchanged, as long as the row properties really carry those names. So sort orders already persisted under these setting names, and the previously/now SettingKind migration, are unaffected. The compiler will confirm the members exist. I still need to confirm that the grids bind their columns by those property names rather than some other key. A test should pin the three default directive names and their ascending order, and check that each name resolves to a column in the corresponding grid.